Response timeouts in the device operations are scattered as bare millisecond literals: 15000, 20000, 25000 and 300000. Each operation repeats the same numbers by hand, so it is hard to see which reply each wait covers. Changing a device's timing also means hunting through every operation. The durations should be defined once per kind of response and used everywhere, with behaviour unchanged. That way they stay consistent and can be tuned or checked against the device spec in one place.

In the chart-reading operation, the timer is started with bare values. Starting the chart read, and retrying the chart record poll, use 20000. The message-sent handler picks 20000 for ReadingChart and 15000 for ReadingSettings. Switching to the GetFunction poll for flow parameters and calibration time arms 15000 before the send. The chart-live, event-log and file-read operations follow the same pattern. A 15 s or 20 s timer covers the send, and the message-sent handler then swaps in a reply timeout suited to the message type.

I want two kinds of name, because the comments show two roles. Reply waits get named entries on a shared Timeouts holder: ReadChartRecordResponse, ReadConfigurationResponse, ReadHistogramResponse, ReadEventLogResponse and ReadFileResponse. The pre-send 15 s guard is a different concept, even though it has the same value as the settings reply. So it gets ResponseTimeout, which I still need to define or confirm on the operation base class. One global constant would lose the difference between these roles. Per-file constants would duplicate the values again.

Each name has to keep its old value, or timing changes silently. That means 20 s for the chart record and event log, 15 s for configuration, 25 s for the histogram, and 300 s for file segments and cancel. The existing comments quote these figures, so they should still match. A test should pin each name to its value. It should also check that a chart-read retry still arms 20 s and that ReadingSettings still gets 15 s after the send.